After the first full lock-on countdown, the player's charge re-arms almost at once on every later lock-on, because the elapsed time is never cleared. Each new lock-on should wait out the full timeout again so charging keeps its intended delay.

In Update, timeElapsed grows by Time.deltaTime while locked on, and Charge is set once it reaches timeOut. Nothing resets timeElapsed, so once it has passed timeOut it stays there. The next lock-on sets Charge on its first frame. The existing comment already says so. The enemy-exit branch only clears Lock_On and then handles a Charge already in progress. The simplest fix is to zero timeElapsed in that branch. Every lock-on then starts from nothing. A partial lock that is broken early is also dropped instead of carrying over, which seems right. I leave Charge as it is. Only ChargeOff clears it, and the overlapping-restore behaviour on repeated exits is outside this task.

The L3 variant has the same Update and exit logic, so it needs the same reset, and both stale comments need rewording. A test should run a full charge and let it finish. It should then lock on, run part of timeOut, exit, and lock on again. The lance must still be inactive after that, with no host errors.